In the spectator camera switcher, the field that tracks which player the camera is watching is called `countPlayer`. That reads like a player count, and the project also has `SaveData.staUseGameData.countPlayer`, which really is one. Give it a name that says what it holds, and keep the switching behaviour exactly as it is.

Each switch in ChangeSeePlayer finds every PlayerNetOptions and increments `countPlayer`. Once it goes past `playerOptions.Length - 1` it wraps to 0. It then points `CameraFollow.instance.cel` at that player, puts the camera at the player's x with y 0 and z -10, and calls `ScrollingObjectMulti.instance.CountScrollScene()`. So the field is an index into the found players, not a count. In a codebase where `countPlayer` means the number of active players elsewhere, that invites confusion. I'm renaming it to `watchedIndex`. It is private and only used in this class, so nothing outside needs to change, though I'd still search the project to make sure.

Behaviour has to stay identical. The guard on an empty array stays, and so do the wrap at the last element and the fixed y and z. I'm not changing the wrap logic itself, for example to use a modulo, because this should be a rename only. A test should confirm the camera still cycles through each player in order and wraps back to the first.